In the explode logic of GP_GameManager, the local flag that saves a rigidbody's original isKinematic value before an explosion is named as if it records whether the rigidbody is enabled. Readers can mistake what is being saved and restored. Both explosion paths should use a name that says it holds the kinematic state. Behaviour must stay exactly the same.

In both explosion branches, the one that disables the collider and the skinned voxel path taken when realTimeBake is set and the component is not yet enabled, the code fetches the object's Rigidbody. It stores rigidbody.isKinematic in a local called rigidbodyEnabled, forces isKinematic to true while the shards are generated, and later, in a callback, writes the saved value back before re-enabling the collider. The logic is correct, but the name is wrong. "Enabled" suggests a component toggle, and Rigidbody has no enabled switch in that sense. Someone maintaining this could reasonably "fix" the restore into something that toggles the wrong property.

I'm renaming the local to rigidbodyKinematic in both places, along with its use in each restore callback. I'm not pulling the save/restore into a shared helper, even though the two branches repeat it. That would be a structural change beyond fixing the misleading name. It is a pure rename of locals, each scoped inside its own if-block, so nothing outside this method is affected. The default of false and the null-rigidbody guards stay as they are. A test, if any, would check that after the explode callback runs, a rigidbody that started kinematic stays kinematic and one that started non-kinematic returns to non-kinematic.